The structural-reflection benchmarks time each NativeStructural call by reading the time of day. That clock is coarse, can be adjusted, and wraps at midnight, so the summed totals can be noisy, zero or even negative. The reported elapsed times should come from a monotonic, high-resolution clock instead.

Right now this test reads DateTime.Now.TimeOfDay.TotalMilliseconds before and after each removeField call on TestBed, for testLimit passes, and adds the difference to elapsedTime. A single removal is very short, so the time-of-day clock's coarse resolution can make many spans read as zero and others jump by a whole tick. The value is also local wall time, which can be adjusted, and TimeOfDay resets at midnight, so a run that crosses it adds a large negative span. The fix is to read Stopwatch.GetTimestamp(), which is monotonic, and scale it by 1000.0 / Stopwatch.Frequency so the values stay in double milliseconds. That keeps the subtraction, the accumulation and the printed units the same.

I could use a Stopwatch instance with Start and Stop instead, but plain timestamp reads keep every file's structure and variable names unchanged. The same replacement goes into every sibling benchmark, including the one whose start and end variables are named backwards. Each needs the System.Diagnostics using, and I drop the comments that mention wall-clock time or the midnight wrap. A check should confirm that every per-call span is non-negative and that the total stays in milliseconds.